This control extension class no longer lines up with the helpers it calls. The global-flag filter uses an operator name that the comparison enum does not seem to define. The calls that fetch the model cache, unprotect the workbook, get a block's inner border and leave a mode all pass owner and execution options. The helpers as used here probably take only the workbook, block or mode. The two merge-back helpers for changed fields and pending changes also live in this class, away from the other value helpers. I want the class to build cleanly, keep its current behaviour, and hold only extension logic.

When extensions load, this class builds a filter so that only records with dct_global_flag equal to true come back. The design-mode handlers do a fixed sequence. On entering design mode they fetch the model cache for the workbook, unprotect it so cells can be edited, and set SystemCurrentlyWorking. On leaving they call UnsetMode on the cache to get back what StartMode stored, process that snapshot, clear SystemCurrentlyWorking and unprotect again. Any unexpected exception goes to HandleUnexpectedException. A separate routine orders fields and asks for the inner border of a block. Just before GetMenusByFunction sit MergeBackChangedFields and MergeBackPendingChanges, which copy a ConcurrentDictionary's values into a list.

The build problem is at the call sites. CompareOperator.Equals looks like a mistaken name for the enum member, which I expect to be Equal. GetModelCache, UnprotectWorkbook, GetInnerBorderFromBlock and UnsetMode are all called with owner and executionOptions in front of their real argument. The forms this class relies on probably take just the workbook, block or mode. Another caller, IsWorkbookProtected, is being moved to the workbook-only GetModelCache as well, so I am matching that pattern rather than inventing one.

I could add overloads that accept and ignore owner and executionOptions. That would leave two signatures for the same helpers and hide which context each call really uses. Correcting the call sites is smaller and keeps one way to call each helper.

For the merge-back helpers, a private copy here would drift from the other one. I am moving them unchanged into the class that holds the cell-value helpers, keeping their bodies and their comment that the result order follows dictionary enumeration and is not defined. Nothing about their output changes, so any caller that relied on a particular order was already relying on undefined behaviour. I still need to check every caller of these methods and confirm they resolve to the new location, whether through Current or directly.

The design-mode flow must not change. The enter path still unprotects before setting SystemCurrentlyWorking to true. The exit path still resets the flag and unprotects even when UnsetMode returns something that is not a list. The exception handling also stays as it is. Other files are being adjusted alongside this one, for example in how GetModelCache and IsWorkbookRepositoryOutdated are called, so I want the whole solution to compile together.

Beyond a clean build, a test should check four things. The global-flag filter still returns only flagged extensions. Entering and leaving design mode leaves the workbook unprotected with SystemCurrentlyWorking set and then cleared. UnsetMode returns what SetMode stored for the same mode. Both merge-back methods return every value in the dictionary, compared without regard to order.